The interop wrapper sources are cluttered with casts that do nothing. There are `(object)` casts before `as` conversions, `(int)` on integer literals and `(bool)` on values that are already bool. They add noise and probably compiler or analyzer warnings. The code should read cleanly with exactly the same behaviour.

In the RestoreSettingsAsync conversion helper, the result of GenericMarshaler.ToNotNullInstance(arg_0) is cast to object before being tested with `as RestoreSettingsAsync`. The `as` operator already does the reference conversion, so the `(object)` cast has no effect. The same pattern appears in the RangeSeqSet helper. Elsewhere, btp_IsAssignable returns `(int)1 : (int)0`, and several try-convert helpers return `(int)1` or `(int)0`, where the literals are already int. The MboxToPstConversionOptions setter casts arg_0 to bool even though RemoveSignature is assigned directly from it, so the parameter is probably already bool and the cast is probably redundant.

I drop the casts rather than suppress the warnings. Nothing else changes: the null check, the FromObjInstance pointer write and the -1 and 0 error returns stay as they are. The same cleanup belongs in the other generated wrapper files. A test should check that conversion succeeds for a matching instance and returns 0 for a non-matching one.